In two of the charts, the highlight colour for the first series does not match the colour of that series. Today it takes red and blue from the foreground colour and green from the line colour. With the default theme (white foreground, gray line) the highlight comes out as R 255, G 128, B 255, a magenta-like colour, on a series drawn in white. The first highlight should be exactly its series' colour, as the other two highlights already are, so that the highlighting reads as belonging to the right series. Highlights should stay fully opaque.

Two places build a model, add three data series, and then set three highlight colours with Color.FromRgb. One fills _pi_I_Ref_SerieColor, _pi_I_Fbk_SerieColor and MMLDNCKFALKGFIAMEKMBCPDKALJBHJDOGACF. The other fills OAPFDDPJKLBHFLJIACIMDHBPBNIHJPJIBBPC, GEBINKANOKGGPCKOONJGPNBNDELFEFABDBDP and KCKCOJDALEOPEDMCGCDLDDOIJBEDPJFJFJFA. What those names refer to is unclear, but their order follows the series. The second and third colours copy R, G and B from pointsColour and sensitivityColour. The first one mixes channels: it uses foregroundColor.R, lineColour.G and foregroundColor.B. Its comment even spells out the odd result. That mixed green channel is the whole bug. The first highlight comes from the foreground colour, so it should take all three channels from foregroundColor.

The fix is to read G from foregroundColor in both places. I will keep FromRgb rather than switch to assigning foregroundColor directly. FromRgb drops alpha, so the highlight stays opaque under a translucent theme colour, and the other two highlights already rely on that. Both comments need rewriting. They should say that each highlight is its series' colour and that alpha is still dropped. There is probably nothing else that depends on the mixed value, but the places that consume these highlight fields are worth a quick look.

A test should build each model with distinct foreground, line, points and sensitivity colours, some with alpha below 255. It should then check three things. Each highlight's R, G and B equal its own source colour. Every highlight has alpha 255. The first highlight's green no longer follows lineColour.